Several test classes each keep their own copy of the same reflection helpers. One calls a worksheet function by its Excel name, another reads a dialog's text. The copies have already drifted apart. One Udf helper treats a null argument as a real value, while ClassicUdfsTests treats it as missing. Tests should share one version so they agree on how missing arguments are passed.

ClassicUdfsTests has a private Call that finds the ClassicUdfs method whose ExcelFunctionAttribute name matches. It fills each parameter from args, or with ExcelMissing.Value when the argument is omitted or null. The trial tests carry a near-identical Udf taking a Type, but that one only substitutes ExcelMissing for omitted arguments, so a null is passed through as null. Two other test classes each hand-roll the private-field lookup for a message box's text. TestKit already holds shared helpers such as RunMacros and All, so I'm moving a Udf(Type, name, args) and a TextOf(Form) there and deleting the local copies.

I keep Call in ClassicUdfsTests as a one-line wrapper over Udf with typeof(ClassicUdfs), so the existing theories don't change. I pull in TestKit through using static, which lets me drop System.Reflection from this file. I'm settling on the null-as-missing rule, so the trial tests now get it too. Those tests still need checking in case any of them relies on passing null as a value. A small test should pin down that a null argument arrives as ExcelMissing.